Many helpers in this Module1 partial class have opaque three-letter names such as fci, fcn, fja, fmv and fns. Some are playback accessors, some recorder setters, some GOP list operations and some analyzer lifecycle routines. Reading a call site or a doc comment gives no hint of what is being set, freed or stopped. The helpers should have descriptive names that say what each one does, and every caller, doc comment and test should use those names. Behaviour must not change. The goal is that the recorder and playback code can be read and reviewed without decoding each helper first.

Right now the file is full of tiny helpers whose names say nothing. fcj writes an int at offset 30248 of a CPlayback. fcl and fcm read the MID and the recorder pointer. fcn stores a recorder and then calls fmr, which clears the two file lists at offsets 60 and 184. fmv frees the existing analyzer at offset 216 and builds a new one. fns and fnt stop the two worker threads. On the recorder side there are fgw, fgx, fhe, fjk and fja–fjf. Several doc comments already have to explain one cryptic name with another, for example the fcn summary saying "fmr runs only when…" and the fja summary saying "foo must unlink the head before fov relinks it". That is the real problem: the comments exist mostly to make up for the names.

I'll rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and callers would keep using the old ones. Each new name should describe what the body does. fci copies frame info, so it becomes SetFrameInfo. fck returns the availability flag at offset 4, so it becomes IsPlaybackAvailable, and its setter fmo becomes SetPlaybackAvailable. fja moves groups into a normal list or an event list, so it becomes SplitGopsByType. fjd drains one list into another, so it becomes MoveGops. fmw destroys the analyzer and frees it only when bit 0 is set, so it becomes DeleteAnalyzer. The raw destructor dax becomes DestroyAnalyzer and the constructor daw becomes ConstructAnalyzer. I need to be careful where the semantics are subtle. fdu compares ticks through the signed difference (int)(arg2 - arg1). Its name has to suggest ordering with wraparound taken into account, not a plain numeric comparison. fik treats both 0 and -1 as no handle, and HasFileHandle fits that. fhx compares only day, month and year, so IsDayChanged is accurate.

The renames reach past this file. The GOP list primitives fop, foo, fov and fon are called here, and FreeCacheGops (formerly fjt) in another part of Module1 also uses fop and foo. So I rename them together as GetFirstGop, RemoveFirstGop, PushFrontGop and FreeGopChain. fnt and fnu live in another partial file, and fcd is used from SetPlaybackMID. All of these need to move in step or the class will not compile. Doc comments elsewhere that refer to fjb, fgw or fou also need updating. The remaining references from other, unlisted files still need a look.

Some names stay as they are for now, namely frw, frr, frp, inw and inx. They wrap container and ATL helpers, and I'd rather rename those in a separate pass than guess at their contracts here. The offsets, casts and control flow must not change at all. That includes the long cast before the multiply in the pre/post-record setter and the OR-only behaviour of the GOP flag setter.

The existing playback tests call fof, fci, fmp, fcl, fmv, daw, fns, fnt and fcn directly, so they have to switch to the new names. Because this is a pure rename, the assertions themselves should stay the same.

Those assertions already pin down the behaviour I care about. SetFrameInfo with type bits 3 must leave item 0 at zero, and with 0x0A it must copy 11, 22, 33 and type 2. SetPlaybackMID must reset the fields at 30376 and 30356. Repeated CreateAnalyzer calls must not leak, and CreateAnalyzer must pick the file path at index fileCount - 1. Stopping both threads must zero the analyzers and handles. SetPlaybackRecorder with a non-null recorder must clear the file lists. If all of these pass unchanged after the rename, the refactor has kept behaviour intact.